When a firmware entry in the configuration points to a folder that only resolves through the computed file name, and not through the configured path as written, the folder is never searched for the newest firmware file. Such folder paths should be found and searched as well.

The code first accepts fileName directly when that branch's condition holds. Otherwise it does a directory search only when Directory.Exists(firmware.Path) is true, and then calls GetNewestFile with firmware.Path and either the configured Filter or the default "*StartManager*.xfw" or "*App*.xfw" pattern. fileName is probably firmware.Path resolved against some base location. If the raw path does not exist as written but the resolved one is a directory, the search is skipped and control drops to the final else branch. I will let either location qualify and pick the one to search: firmware.Path when it exists, otherwise fileName.

I could check only fileName. But configurations that already work because firmware.Path exists as written could then search a different folder, so I keep firmware.Path first. If both exist and differ, firmware.Path still wins. The pattern defaults stay as they are, and both GetNewestFile calls must use the chosen directory. Tests should cover three cases. A folder reachable only through fileName should return the newest StartManager or App file. An existing firmware.Path folder should behave as before. When neither path is a directory, the code should still reach the final else branch.